When the intersection area between habitat polygons and raster cells is computed, the last row and the last column of the source raster are never included. Polygons that reach the bottom or right edge of the raster lose their share of those cells. Polygons that extend past the top or left edge can also produce negative start indexes. Every cell a polygon overlaps should be considered, and the start indexes should stay on the grid. This applies to both habitat model implementations, so area totals near the raster borders come out correct.

The cell loop runs from firstRow up to, but not including, lastRow, and does the same for columns. getLastRowIndex takes the Ceiling of the distance from the raster's MaxY to the polygon's MinY, divided by the cell height. getLastColIndex does the same from MinX to the polygon's MaxX. Both then clamp the result to _nbRows - 1 or _nbColumns - 1. Because that clamped value is used as an exclusive bound, index _nbRows - 1 (or _nbColumns - 1) is never reached. The comment over the loop already admits this. The first-index helpers only truncate a division, so a polygon whose MaxY lies above the raster top, or whose MinX lies left of the raster's MinX, gives a negative index.

One option is to keep the clamp and make the loops inclusive. That would also change behaviour for polygons inside the grid, where Ceiling already yields a proper exclusive end. So I would rather leave the loops alone and fix the bounds. I will clamp the last indexes to _nbRows and _nbColumns, which are valid exclusive ends. I will wrap the first indexes in Math.Max(0, …). I also need to update the comments that describe the old clamping. The same helpers exist in the HabitatModel2 class and need the identical fix so the two models agree.

For edge cases, a polygon entirely outside the raster gives first >= last, so the loop body simply does not run. That is worth checking, but it is no worse than before. Tests should cover a polygon touching the bottom-right corner: its area must be counted in the last row and the last column. They should also cover a polygon overhanging the top-left, which must not use negative indexes. A fully interior polygon should give the same result as before.